On foreign-currency sale event item lines, the local and foreign unit prices drift out of step. Entering a foreign line total puts the per-unit figure into the local price fields. Recalculating from the foreign amount and discount sets the inclusive foreign price but then converts the older exclusive foreign price to local. Deriving the exclusive foreign price from the inclusive one writes the converted local value into the local inclusive price, not the local exclusive price. The result is wrong local amounts on invoices. The foreign prices should hold foreign values, and the local prices should be converted from them consistently.

There are three places where foreign and local fields get mixed up. In the foreign-total setter, when the line is tax exclusive, the value divided by UnitCount goes into BusinessObject.UnitAmount.Value. Otherwise it goes into UnitAmountInclusive. Both are local fields. The comment there even says "local price fields", so a foreign number is stored as a local one with no exchange-rate conversion.

In the recalculation under IsForeignSale, CalcUnitPrice writes UnitAmountInclusiveForeign. The next statement then divides UnitAmountForeign by ParentExchangeRate to get UnitAmount. The value being converted is whatever the exclusive foreign price held before, not the value just computed. In the branch that derives UnitAmountForeign from UnitAmountInclusiveForeign minus GetUnitTaxAmount, the converted local value ends up in UnitAmountInclusive. UnitAmount stays stale, and the local inclusive price gets an exclusive figure.

The fix follows one rule: foreign values go into the foreign fields, and local values are derived from them. In the setter I write UnitAmountForeign or UnitAmountInclusiveForeign, depending on IsTaxExclusive. I then call CalculateUnitAmountFromUnitAmountForeign() and do not convert inline, because that conversion probably already lives in that method. I still need to check what it does with an inclusive-only foreign price on a tax-inclusive line. In the recalculation I write UnitAmountForeign, since the conversion right after reads that field, and I update the comment to match. In the inclusive-to-exclusive branch I assign the converted value to UnitAmount.Value. I could instead have changed the reads to match the writes, but the local exclusive price is the field the rest of the code keys off, so correcting the targets is cleaner.

Edge cases to keep in mind: the Math.Abs and 6-decimal rounding in the setter stay as they are, and a zero UnitCount is presumably guarded before that code runs. I should also check whether setting the foreign fields triggers property-change handlers that recalculate again. Tests should cover a foreign sale at a non-1 exchange rate. Setting the foreign total should give foreign unit prices equal to total divided by count, and local prices equal to those divided by the rate, for both tax-exclusive and tax-inclusive lines. Changing the discount or amount should produce a UnitAmount that comes from the freshly computed foreign price. Deriving the exclusive foreign price should update UnitAmount and leave UnitAmountInclusive untouched.